The weather update, parse and registry-writing routines use locals named txb1, txb2 and txb3, which say nothing about their purpose. Anyone reading or debugging the error-resume logic or the four-row loops has to trace each one back to work out whether it is a step marker, a loop bound or a counter. I want these locals given descriptive names so the control flow reads at a glance. Nothing else should change: the same rows should be parsed, the same registry values written, and errors should resume the same way.

The three routines share two patterns. In __main_update and __main_parse, an int local starts at 0 and is set to 1 once the check for a pending error resume has passed. In the catch block, if that local is above 0, the routine stores the exception in lastError, copies the value into err__main_update or err__main_parse, saves its string locals into localVars, and calls itself again. The second pattern appears in __main_parse and in the routine that writes the registry. A double is set to 3 as the upper bound, a second double is parsed from i (which has just been set to "0"), and the loop runs while the counter is less than or equal to the bound. Each pass adds 1 to the counter and writes it back into i. That covers rows 0 through 3.

Nothing here is broken. The difficulty is reading it. The name txb1 is unclear and gives no hint that it records how far the routine got before an error, and txb2 and txb3 give no hint that they are the last row and the running row index. So I am renaming them: txb1 becomes errorStep, txb2 becomes lastRow, and txb3 becomes rowCounter. The new names describe each local's role in every place it appears, including the err__ assignments in the catch blocks and the loop conditions.

The code suggests a bigger cleanup. I could turn the while loops into int-based for loops and stop keeping the index as a string in i. I am choosing not to. In __main_parse, i is one of the values saved into localVars for the resume path, so how it is stored matters beyond this loop. The loop bodies also read i through double.Parse to index var__main_weather. Changing any of that would change behavior and need its own review. A plain rename has no effect on behavior, and that is what the task asks for.

Because these are all locals, I only need to edit inside each method, but I do need to avoid name clashes. In the registry routine there is already a local int named row declared inside the loop, so I must not reuse it. lastRow and rowCounter are different names, so they do not collide. I should also check that none of the three methods already declares errorStep, lastRow or rowCounter, and that I catch every use. That means the declaration, the assignment to 1, the check in the catch, the err__ assignment, the loop setup, the condition, the increment, and the write-back to i. Missing even one would stop the code compiling rather than change what it does silently, which makes this fairly safe to get right. Other methods in the file probably use the same txb pattern too. They are worth a look later to keep names consistent, but this task covers only these three routines.

The edge cases are the ones the code already has. When i parses as 0 and the bound is 3, the loop makes exactly four passes. On the error path, __main_update and __main_parse resume with err__ set to 1 only if the failure happened after the resume check. The rename must keep the strict greater-than-zero test and the less-than-or-equal loop test exactly as they are.

To test this, I would confirm the behavior is the same as before. Parsing a sample feed should still fill rows 0 to 3 of var__main_weather with the same values. The registry routine should still write Page1 through Page4 and set Updated to the last row index. An exception thrown partway through parsing should still set err__main_parse to 1 and retry with the saved locals. A clean build is the main proof that every use was renamed.